The job service fails in two places. Looking up a job by filter throws an unhelpful generic exception when nothing matches, because it calls First() on an empty result. Saving a job posts to the Job/Get lookup address instead of the put endpoint, so the save never takes effect.

The lookup method already throws NotImplementedException on an error message, then returns response.Result.First(). A comment there admits that First() throws when nothing matches, so a missing job shows up as a bare InvalidOperationException with no context. Callers cannot tell "no such job" apart from a real failure. I'll check for a null or empty Result and throw NotFoundException with the filter in the message. I prefer that to FirstOrDefault, because returning null would only move the failure into the callers. I still need to check that NotFoundException is in scope here and see how callers handle it.

The save method builds a PutObject-style body with Config, but it posts to /api/Job/Get?RowStart=0&RowCount=1, which is the lookup address. It should post to /api/Job/Put. The login-failed handling stays as it is. Tests should cover three things: an empty result raises NotFoundException with the filter in its message, a null result does the same, and the save request targets the Put address.